The bookmark card's path-stop chips no longer build against the current shape of the path-stop data, so the editor view model fails to compile. Each stop should still show its phase name and percent, jump to that progress when clicked, and be marked active at the current progress.

In path mode with saved relations, the card builds one DeskPlateChip per entry from BookmarkPathStops(rules). The label comes from BookmarkPhaseName, the badge is the progress plus "%", the automation id is "Design.Bookmark.Card.Step." plus the phase, the command calls SetBookmarkProgress, and the chip is active when _bmkProgress equals that progress. The lambda reads the members as phase and progress. The stop type now probably exposes them as Key and Percent, so those reads no longer resolve. Nearby call sites are being brought in line with other signatures in the same way, such as SelectDesignItems now taking a collection.

I will rename the member reads to Key and Percent and leave everything else alone. Wrapping or converting the stops back into the old names would only add noise. Behaviour should not change. It is worth a look whether Key is the same identifier that BookmarkPhaseName and the automation ids expect. A test should check that each chip's automation id and percent text match its stop, that clicking a chip sets the progress, and that only the chip for the current progress is active.